The tracing and timing helper class exposes its switch and its two write methods under opaque names (_g937, _g940, _g941). Thin wrappers give the methods readable names, and a second global alias (_g926) points at the same class. Callers across the passes use whichever name they happen to pick, so the code is hard to read and search. I want one readable name for each member, used the same way by every caller.

Right now TimingStatistics has a public static bool _g937 that turns tracing on. An Enabled property returns it. The real work sits in _g940, which adds elapsed milliseconds to PassTotals under the pass tag, and in _g941, which writes "passName [fileName]: line" through Debug.WriteLine when _g937 or force is set. Display and DisplayTiming are one-line forwards to those two methods. The file also declares two global usings, _g926 and LineInformation, both aliasing TimingStatistics. So callers such as SourceInfoPass, the cleanup pass and the final-pass loop reach the same members through mixed spellings like _g926._g941 and TimingStatistics._g937.

My plan is to give each member one real name. The field becomes TracingEnabled. The method bodies move into Display and DisplayTiming, and the forwarding wrappers go away. The _g926 alias goes too, because it adds nothing and only gives a third way to spell the class. The other option is to keep the opaque members and send every caller through the wrappers. That leaves a field with no readable name and keeps two sets of methods to maintain.

Every caller has to move. That includes the bool reads at the start of SourceInfoPass, the cleanup pass and the final-pass loop, and the per-line trace calls in each. Anything still using _g926, _g937, _g940 or _g941 will stop compiling, so a full build will find what is left. LineInformation stays as an alias. I'm not sure if anything still relies on it, and that needs a look. Behaviour should not change: Enabled still mirrors the flag, and force still prints even when tracing is off. A test should pin down three things. Display writes only when TracingEnabled or force is set. DisplayTiming adds up PassTotals correctly for a tag it has not seen before. Enabled follows TracingEnabled.